The exchange-rate screen's Döviz column resolves CurrId through Currency.Code, but currencies are identified by CurencyCode elsewhere, so the column can show the wrong code or nothing at all. It should show each row's currency by its CurencyCode, like the other currency lookups.

Right now the CustomColumnDisplayText handler on gridView1 turns the CurrId value into text. It finds the currency in BelteTixMain.currencyList whose RecId matches and shows its Code, falling back to an empty string. The problem is that the project is moving to CurencyCode as the one currency code. Flight searches, contract price rows, invoice import and the lookup fields now read CurencyCode, and the tests build Currency objects with CurencyCode set and no Code. So on this screen, Code is either empty or disagrees with what every other screen shows.

The fix is to read CurencyCode in the same lookup. The null-safe chain and the empty-string fallback stay as they are, so an unknown or null CurrId still shows blank. Other remaining uses of Code probably need a check too. A test should seed a Currency that has only CurencyCode set and assert that the grid cell shows that code.